The report classes still wrap and rethrow every caught exception through VSTLError. The shared error-wrapping helper now goes by LANVOVEXError, so these report methods need to go through it too. Examples are GetCustBaseBalanceReport, GLPLFinalHeadMappingReport and GetAccountClgExpire, and the same holds across clsReport2 through clsReport5 and clsSociety. Behaviour should stay exactly as it is. Each failure should still reach the caller wrapped, tagged with the method name and g_modName, and passed the same True flag. The code comments that describe this error path should name the helper that is actually used.

In this part of clsReport5, each report method catches any Exception and rethrows whatever VSTLError returns. It passes the exception, a literal method name, g_modName and True. GetCustBaseBalanceReport also has a Finally that clears mSQlStr. GetAccountClgExpire has a comment about the Crystal ReportObjects lookups in PageHeaderArea1 having no local catch, so a missing object escapes through the wrapper. The only thing that has to move is the helper's name. Its arguments, the Finally blocks and the early Return Nothing paths all stay as they are.

I am swapping the identifier at every call site, not adding a forwarding VSTLError shim. A shim would leave two names for one behaviour and keep the old one spreading. The same rename is happening in sibling partial-class files of clsReport3, clsReport4, clsReport5, ClsReport2 and clsSociety, and I want the naming consistent everywhere. One of those files also changes its basGen import from CBSBasic to CBSData. That suggests LANVOVEXError probably comes into scope through that module. Whether this file's imports already resolve it still needs a look.

Two method-name strings here read "GLPLFinalHeadMappingReport" in both functions. I am leaving those tags as they are, since this change is only about the helper's name. I am also updating the comments that mention VSTLError, so they don't describe a helper that is no longer called. A build should confirm nothing still refers to VSTLError. A test should force a failure in one of these methods and check that the error the caller gets carries the method name and g_modName, just as before.